The VM server dropdown selects and remembers the wrong group when some entries in the VM info list are not shown in it. The highlighted row on open and the entry saved as selected should always be the group the user actually sees and picks.

When the dropdown is filled, only some entries of stVMInfo become rows in rescoadvcmbVMServer. Yet the flagged entry's array index, iIndex, is what ends up as iSelectedVm, which is then used as a row number. When the selection changes, the handler clears every bIsSelected and flags stVMInfo[iVMIndex], taking the row number as an array index. Once any entry is skipped, rows and array positions drift apart, so the wrong group is highlighted and the wrong one is saved. For the preselection, I can take the current item count minus one right after each Add, which is exactly the row just created.

For saving, I walk the array, count only entries with a non-empty strGroupNumber, and flag the one whose running count equals iVMIndex. This is probably the same filter the fill loop uses, but I need to check that both stay in step. If iVMIndex is -1 or past the last row, nothing is flagged and nothing is indexed out of range. A test should put an entry with no group number ahead of valid ones, pick a later row, and confirm that the right entry is flagged and that row is preselected when the list is filled again.